Several dimension-handling files use misspelled or cryptic local variable names, such as `filterdModels`, which make the relationship-extraction code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same. This is a readability cleanup only.

In `extractRootRelationLinksSub`, the list returned by `filter.filter(allModels, null, null)` (or `allModels` when there is no filter) is stored in `filterdModels`. That list sizes the `filteredLinkInformations` set and fills it with each model's `LinkInformation`. The typo is harmless, but a sibling method in another utility file carries the same misspelling. Other dimension code also has opaque names like `hhhList` and `typedMemache`. Fixing them together keeps the spelling consistent, so a search for "filteredModels" finds both methods.

The rename has to be purely local. I change only the declaration and its uses inside the method. The rest stays as it is: the set that is always built, the membership check, and the loop over `allModels`. The sibling method is different because it leaves the set null when nothing was filtered, and I keep that difference as well. No public signature changes, so no callers need updating. No new test is needed. Existing tests that cover filtered and unfiltered relation extraction should simply still pass, and a full build confirms that no stale reference to the old name remains.